The achievement RPC code names its error codes in its own ad hoc way. It uses PascalCase members such as ExceptionNo.RpcTimeout and InternalError, and it matches on ErrorNo.RpcTimeout for async timeouts. Chat, progress, naming and character-card RPCs are moving to one shared scheme with a shared async-op timeout code. Achievement errors should follow that same scheme, so handling and reading errors is consistent across modules.

Today the achievement exception property lazily builds `_achievementException` from `InternalError`. It switches on `InternalError.No` against `ErrorNo.RpcTimeout`, mapping that to `ExceptionNo.RpcTimeout` and anything else to `ExceptionNo.InternalError` with the error text. The server-errno mapper turns each `AchievementRpcErrno` into an `ExceptionNo` member, such as InitDataError, PollError, RewardError, RewardAllError, or UnknownError carrying the raw errno. The sibling modules are switching their timeout check to `AsyncOpException.TIMEOUT`. They are also switching to upper-snake codes: RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR and RPC_UNKNOWN_ERROR. Achievement should match. The timeout case compares against `AsyncOpException.TIMEOUT`, and the codes become RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_INIT_ERROR, RPC_POLL_ERROR, RPC_REWARD_ERROR, RPC_REWARD_ALL_ERROR and RPC_UNKNOWN_ERROR. The mapping keeps the same structure, and the extra arguments stay where they are.

I could keep old names as aliases, but the other modules are renaming outright, so I'll rename too. The `ExceptionNo` definition and any message-formatting switch probably need the same renames, since they belong to this module. Any callers comparing against the old names also still need a look. A test should pin down three things. A timeout-coded `InternalError` must yield RPC_ASYNC_OP_TIMEOUT. Other internal errors must yield RPC_ASYNC_OP_ERROR with the error string. Each errno must map to its new code, and an unmapped errno must still carry its raw value.